SmoothFollow's camera update is hard to read and maintain. Its locals have meaningless names like y, y2, num, num2, num3 and num4. It has redundant casts and a convoluted chained assignment for the final position. I want this cleaned up so the damping logic reads clearly, with the camera's behaviour left exactly as it is. This is part of a wider tidy-up of similarly unreadable scripts.

The update reads the target's yaw and computes a wanted height as the target's y plus height. It reads the camera's own yaw and y, then eases each toward the wanted value with LerpAngle and Lerp, using rotationDamping and heightDamping times Time.deltaTime. It builds a yaw-only rotation and puts the camera at the target. From there it steps back distance along the rotated forward vector, swaps in the eased height, and looks at the target. The math is fine, but the names tell you nothing. There is a pointless cast around Quaternion.Euler and another around the Vector3 product. The last step routes through num3, an uninitialised num4 and a nested assignment to position, all on one line, just to set y.

I am only renaming and simplifying. The locals become wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. The casts go, since the expressions already have those types. The final write becomes a single new Vector3 built from the stepped-back x and z with currentHeight. Operation order and the values fed into each call stay identical, so behaviour should not change. The early return before all this is untouched. A test should hold a moving, turning target fixed against a recorded camera trajectory and confirm position and rotation match over several frames. In particular, the horizontal offset from the target should stay exactly distance, with the height still easing.